Several protection-service methods have callback parameters whose names describe a different operation. CancelJob's handler is named after committing a job, GetVaultEraseJobFileList's is named after the restore file list, and UserPolicySetUserProxy's is called a "get" proxy handler. The PolicySetChanged notification path also calls UserPolicySettings through a misspelled "Resfresh" method name. These names mislead anyone reading or calling the API and make copy-paste mistakes easy to miss. I want each parameter named for its own operation and the refresh method spelled correctly. Behavior should stay exactly the same everywhere the names appear.

In the protection service class, each public command method forwards to Send with a command string, the input message, a completion handler and userState. The handler parameter names were clearly copied from neighbouring methods and never updated. CancelJob takes commitJobForProcessingCompleted, the same name the real CommitJobForProcessing method uses right after it. GetVaultEraseJobFileList takes getRestoreJobFileListCompleted, borrowed from GetRestoreJobFileList. UserPolicySetUserProxy takes getUserProxyCompletedHandler, the name UserPolicyGetUserProxy uses. The method bodies pass these parameters straight into Send, so the only harm is readability. Still, with an interface full of near-identical signatures, a reader can easily think CancelJob completes through the commit callback.

The fix is to rename these to cancelJobCompleted, getVaultEraseJobFileListCompleted and setUserProxyCompletedHandler, and update each Send call to match. I could leave the implementation alone and only fix the interface, since C# doesn't require parameter names to match between an interface and its implementation. That would leave the mismatch in the place people actually read, and named arguments would then resolve differently depending on the static type. So I'm renaming consistently in the interface, in this class, in the test or stub implementation (the one whose CancelJob throws NotImplementedException), and in the brain class that wraps _protectionService and forwards these same calls. Callers that pass these arguments by name would break at compile time. That probably affects few or none, but a build will surface any. While I'm in the brain class, two more names are wrong in the same way: updateConfigHandler actually holds an UpdateConfigMessage, and OnDownloadProcessingInformationChanged calls its parameter uploadProcessingInformation. I'll fix both, and the XML doc param tag has to change along with the parameter.

The misspelled ResfreshInstance call in the PolicySetChanged branch is a method rename, not just a parameter rename. UserPolicySettings has to expose RefreshInstance for the corrected call to compile, so that class changes too. Any other callers of the old name need updating, which I still need to find with a project-wide search. I won't keep an alias under the old spelling. It would preserve the typo and gives no benefit inside one codebase. The lambda forwarding to brain.OnProcessPolicySetChange and the null userState stay as they are.

I'm leaving names that are merely odd in casing, such as getConfigurationCompletedhandler and processingRuleQueryCompletedhandler, alone. They describe the right operation, and widening the rename adds churn without clearing up any confusion.

No runtime behavior changes. The command strings passed to Send, the message construction, including the ProxyContextMessage wrapping a single-element WebProxyItem array, and the handler wiring all stay identical. The meaningful check is that the solution compiles, since any missed implementer or name-based caller shows up there. Existing tests around cancel, vault-erase file listing, proxy setting and policy-set-change handling should pass unchanged. A test that raises PolicySetChanged and asserts OnProcessPolicySetChange still fires through the renamed refresh path would pin down the one actual method rename.